Explosion blasts from meteor mobs and species003 mob attacks sometimes do no damage. If a bullet or any other non-player object touches the blast before a player walks into it, the blast goes inert. Any player who enters the blast afterwards should still take its damage.

In both meteorExplosionBehavior and species003AttackEffect, the trigger handler deals damage only when the other collider is tagged "Player". But it sets collider.enabled = false outside that check. So the first thing to overlap the blast switches it off, whatever it is. A player's shot, or probably any other tagged object, uses up the blast, and a player who walks in later takes nothing. The fix is to move the disable inside the Player branch, so the blast still hits at most one player but ignores everything else. I could filter out projectiles by tag instead, but that would leave other non-player objects still able to use up the blast. Keying the disable on the one case that deals damage is simpler and covers all of them.

The test should spawn each mob's blast object in front of the local player, at an offset of 4.5 along z and -1 along y. Then it fires a shot into the blast and walks the player in. It should assert that HP drops by exactly that blast's damage: 15 for the explosionPrefab on prefab 0 and 30 for the mobAttackObject on prefab 2. An exact drop also pins that the blast hits the player only once.